The method that copies a follow offset from one camera to another stores that offset in a local variable named like a getter function, `getCameraOffset`. The name is misleading when reading the code. Rename it so it plainly describes the value it holds, with no change in behaviour.

Right now the method calls getCameraFollowOffset on sourceCamera and stores the result in a local called getCameraOffset. That name reads like a function or a delegate rather than a vector value. It is used twice: once when assigning to the CinemachineTransposer's m_FollowOffset, and once in the fallback branch for CinemachineOrbitalTransposer. Anyone reading those assignments could think a method is being passed around. I'll rename the local to followOffset so it matches the field it is written into.

This is purely a rename inside one method. The early return, the TryGetComponent check and the choice between transposer and orbital transposer all stay exactly as they are. The variable is a local, so nothing outside this method refers to it and no other file needs to change. No test changes are required. Existing behaviour, where the source offset ends up on whichever transposer the target virtual camera has, should keep passing as before.